In the delivery confirmation screen, the readings of the entry classification (for example impurity and moisture) can't be typed in the grid. So the discounts never get recomputed from them, and the user can't reach the clean, dry weight to confirm the quantity. Typing a reading should recompute the discounts at once. Copying the net weight should also refresh the classification's base quantity in the grid.

Right now the item wrapper in the view model exposes `Leitura` as a get-only passthrough to `item.Leitura`, so the grid column is read-only. A reading can't change the discounts. When the net weight is copied into `ClassificacaoDeEntrada.QuantidadeBase`, the code calls `notify("QuantidadeBase")` on the confirmation view model. That model doesn't own that property, so the classification's own binding probably never refreshes. That notification has to go through `ClassificacaoDeEntrada.Notify` instead.

I'll give `Leitura` a setter. It writes to the item, calls `classificacaoService?.CalculaDescontos()` and then `classificacao.Itens.ResetBindings()`. The service walks the items in sequence, and each discount depends on what is left after the earlier ones. So one edit can change every later row, and I reset the whole list rather than notifying a single row. The null-conditional covers a classification that has no service attached. The test should set impurity to 2 and moisture to 15 over a base of 45,000 less 15,100. It should then check that the discounts are 299 kg and 444 kg and that the saved confirmation takes the clean, dry weight. The usings for `Domain.dao.Filters` and `Facilities.caches` go too, since probably nothing here uses them anymore.